The shop screen that the legacy tests build for the shape explorer leaves many of the explorer's fields unset. These include the featured packs' drag camera, the token's fly-off points, the selected shape's and pack's information panels, the search panel and its grid, the rainbow-card particles, and the tab selected before the shop first opens. Code that reaches these fields can fail or behave unlike the real shop. Every one of them should be filled, placed in the right part of the screen, and hidden where the shop never shows it. None of it should be visible while the player is on the hub.

The builder already makes the packs panel, the lucky dip and its reward card, and the shopkeeper's speech bubble, and it wires each to the explorer with TrySet. The remaining serialized references stay null. Among them are featuredScrollPanel, featuredDraggableCamera, minusTokenPositionLuckyDip and minusTokenPositionGeneric, shapeInfoPanelObject with its labels and colliders, packInfoPanelObject with its labels, texture and particle system, searchPanel with searchGrid and searchPanelScrollView, rainbowUnlockParticle, and _selectedSortButton. The shop touches these during normal flows: opening, lucky-dip payouts, and rainbow wins, which LevelUpStinger.CardRotation also reaches. So a null here is a crash or a silent difference waiting to happen.

Most of these parts are plain objects carrying one component. I'll write a small local helper that takes a parent panel and pairs of field name and component type. It makes a child object named after the field and sets the field. Transform needs a special case, because every object already has one and adding another isn't possible, so for that type the helper hands back the child's own transform. For featuredScrollPanel I reuse the existing packsView instead of making a second scroll view, since the featured view is the packs view. rightPanelTitle is an input, so it goes through MakeInput, not the helper.

Placement matters. The drag camera belongs in the packs panel and the lucky-dip fly-off point in the lucky dip. The shape-info, pack-info and search panels sit in the screen and are made inactive, because the shop never opens them. It only asks whether the first two are open, through LookingAtShape and LookingAtPack, and those answers must stay false. The rainbow particle sits directly under the explorer and is hidden until a rainbow card is won. Finally, _selectedSortButton gets set to shaperButton, which is what Awake sets it to. Probably Awake ran before the scene set the tabs, so the field has to be set here, after the tabs exist.

The rainbow particle is now a direct child of the explorer, outside its screen, so the hub test should make a stronger claim than the one about searchInput. It should assert that no direct child of the explorer is active on the hub, and list any offenders by name, so that hiding the rainbow particle and the rootObject is pinned down. The rest of that test, entering the shop door and finding pack101 under the packs scroll view, should pass unchanged with the new parts in place.